Every place that reads or updates a stored profile number (coins, zombies, best score, and the owned counts of missile boxes, health potions, head starts and double rewards) has to wrap the field in an explicit (int) cast first. The shop panel, gift roll, revive and offer purchases, and run setup are full of this noise, and any new code has to remember the same ritual. These profile values should read like plain integers in comparisons and arithmetic. Behaviour must not change: prices, thresholds, increments and the fallback when coins run short all stay exactly as they are.

Right now each purchase method in PowerUpPanel, such as buyMissileBox, buyHealthPotion, buyHeadStart and buyDoubleReward, checks (int)ProfileManager.userProfile.coin >= 100, then calls setValue on the item counter with the cast value plus one and on coin with the cast value minus 100. RollGift, GuiController's SaveMeCoinClick and BuyItemFromOffer, and CarStats' run setup follow the same pattern. The cast is how the code gets an int from the profile field before it compares or does arithmetic. The profile fields already work with setValue and ToString, so the only thing missing is a way to use them as numbers directly.

My plan is to let the profile value type convert to int implicitly, and then drop the casts at every call site, keeping the expressions otherwise the same. I could add named accessors or cache values in locals, but that would still leave a small ceremony at each use. An implicit conversion keeps the call sites closest to what they mean and does not alter any threshold or amount. I still need to confirm how the field type is declared and whether it already has conversion operators. If it also converts to another numeric type, expressions like coin >= 100 or coin - CarStats.saveMeCount * 100 could become ambiguous or resolve to an overload I did not intend. Each call site has to compile against the int path.

Edge cases I want to watch. The UI text concatenation, "Currently owned: " + numberMissileBox, must keep calling the field's ToString and not start printing a converted number differently. That depends on how operator resolution treats string + object once an implicit conversion exists, and it probably stays ToString. setValue must still receive an int, so I will check its parameter type. In SaveMeCoinClick the threshold is saveMeCount * 100, and that mixed expression has to keep its meaning. The same holds for the ">= 250" gate in RollGift and the "< 100" redirect to Payment in BuyItemFromOffer. Further call sites elsewhere in the project probably need the same cleanup.

A test should pin down that buying a power-up with at least 100 coins subtracts exactly 100 and adds one to the right counter, and that having fewer than 100 leaves both values alone and takes the else path. Beyond that, a gift roll adds the listed amounts and still sets fuel to 10. Starting a run with a missile box or health potion consumes exactly one and applies +50 missiles or +100 max HP. The displayed "Currently owned" text should show the counter's number.